The equity SIP plugin repeats the same literal strings in many places: the invest types "Amount" and "Quantity", the statuses "Active", "Paused", "Cancelled" and "Expired", the product code "C", and the request names sent to the API. A typo in any single copy would quietly break a comparison or a request. These values should each be defined once and shared across the plugin, with behaviour unchanged.

In this view model, InvestTypeList is filled with "Amount" and "Quantity". LoadModifyScripItem sets SelectedInvestType to one of those same literals, and the basket detail message hardcodes Product = "C". Elsewhere the code-behind compares the combo selection against "Amount" and "Quantity", and the store and book code set or check "Active", "Paused", "Cancelled" and "Expired". The request helpers register and send "esreg", "esmod" and "esdets". These are matched copies of one string, with nothing that keeps them equal. I'll put them in one static EquitySipConstants class and bring it in with `using static`, so call sites read AMOUNT, QUANTITY, PRODUCT_C, PAUSED, ACTIVE and so on, without a class prefix. I'm choosing constants over an enum because the values are stored as strings, bound to the combo and compared as strings, so an enum would mean conversions at every boundary.

Every value has to stay byte-for-byte the same. Invest type "Amount" must still match what the combo handler checks, and the request names must still match what the API expects. The other files need the same swap, and the odd `!(x != "Active")` checks get simplified to `==`. A test should check that choosing each invest type still sets IsAmount and IsQty correctly, and that a modify load restores the right SelectedInvestType.